Some XML doc comments in UIDataFactory are hard to read. A few summaries start with a Chinese label that the English text after it already covers, and CreateThumb's summary has an extra closing </summary> tag. Tidy these summaries into plain English and fix the tag so the doc comments read cleanly and produce well-formed documentation.

Three summaries in UIDataFactory start with a short Chinese label before the English explanation. The one on GetDataNumStr starts "角标:", the one on NotifyCreateThumbFinished starts "已有的缩略图:", and the one on IdOf starts "已读标识:". Each label repeats what the English says, so for English readers it is only noise. CreateThumb's doc block also ends with two </summary> lines. That is a stray closing tag, and the compiler's XML doc output will probably warn about it or mangle it.

I'll keep this to doc comments and change no code. For GetDataNumStr the label names the thing itself, so I'll translate it into "The badge". For the other two I'll drop the label and capitalise the start of the English sentence that remains. I'll also remove the duplicate </summary> on CreateThumb. I'm leaving the Chinese line in CreateThumb's summary alone, because it adds context and is not a redundant label. Nothing in behaviour changes, so no test is needed. A build that emits XML docs should show no malformed-comment warning for these members.